A GET on api/StorageUnits/{id} (for example, reading back a storage unit just created by POST, using its DocEntry) does not reliably reach the Get(int id) action. Other public GET methods and helper methods on the controller compete for the same route. That lookup should return the unit.

StorageUnitsController has several public methods that Web API treats as candidate actions. Besides Get(int id), there are GetBySU(string id) and GetByBIN(int id), both marked [HttpGet] with an id parameter, so they can match api/StorageUnits/{id} too. The helper methods TransferSuInfoEdit and SaveSUTransfer are public as well, so the framework probably sees them as actions, even though nothing outside the controller should call them. With several matches, selection is ambiguous and the read-by-DocEntry request probably fails or lands in the wrong method.

I could rename the methods or add attribute routes. The smallest fix is to mark the competing methods [NonAction] so only Get(int id) answers that route. I still need to check whether any client calls GetBySU or GetByBIN as an action; they keep [HttpGet], but I'd confirm nothing relies on them. A test should POST a unit, then GET api/StorageUnits/{DocEntry}, and check that the body contains the SSCC.